In the sales query form (FrmQ_销售查询), the evaluation (评价) entered for a sales slip has to be written back to that slip's 销售票 row. The text may contain quotes or other characters, so it should go to the database as a parameter value, not pasted into the SQL.

Today the evaluation handler trims the text to 40 characters, sets 查询客户.评价 and calls biz_Piao_Out.Modify(查询客户, "评价"), showing a message box if that returns false. I want a write path whose behaviour I can see. I also want the user's free text passed as a value, so an apostrophe cannot break the statement. I will add a static UpdateData in the same class that takes the slip and the opening of the WHERE clause up to "=". It takes the slip's 销售票ID as the last value.

I am copying the field list that db_Piao_Out.Update writes rather than updating 评价 alone. That keeps the statement the same shape as the existing one. Each field's value comes from Frame.CommonX.ReturnPropertyResult, one "?" per field, and goes to ParamSql.ExecuteSQL. The caller picks the key column, here "WHERE 单据ID=".

A test should pin down three things: an evaluation with a quote is stored and read back intact, only the row matching the ID changes, and a missing property name shows up as an error, not as a silently wrong value.